Several parts of the networking layer, including the packet sender, the receive sequence check and the session reconnect, need answers from the shared protocol definitions that those definitions cannot give today. Is acknowledged delivery on? Is a given protocol a control packet that must never be acknowledged? Does it carry a connect-server or lobby step? Is it a server notify whose sequence should be neither checked nor taken over? Should a closed game session reconnect? Each question should have one answer in one place, with acknowledgement and forced reconnect off by default, so that today's behaviour stays the same until someone switches them on.

The protocol definition class already holds the named range constants for notifies, the lobby logger switch, and IsServerToClientPacket, which starts at 1100 rather than at a named constant. It already has CheckConnectServerPacket, CheckConnectServer and CheckLobbyServer, and the new callers need to call through them. Callers in other classes ask about the same things under several different names. Without one shared switch and one shared set of predicates, the sender, the receiver and the reconnect path could each decide for themselves whether acknowledgement is on, and then they could disagree.

I'll add one static flag for acknowledged mode, default false, and make the other names read-only properties that return it, so no caller can move out of step. With the flag off, packets go out at once and sequences must match exactly. With it on, every received packet outside the control range gets an 1800 ack. Reconnect-on-close gets its own flag, also default false. For the predicates I'll delegate to the existing Check* helpers instead of writing the numbers out again. The notify test combines the three named ranges, and the alias names return the same result. The name for "must increment after receive" returns its negation.

The bounds need care. The first and third ranges include both ends, but the regulated range excludes STOC_REGULATED_NOTIFY_END. I keep that as it is and don't widen it. The general notify range is documented as 1700-1800, and the control range starts at 1800, so I still need to check what the constants actually hold at that edge. A test should check each range at its start, at its end and one past the end. It should also check that both flags default to false, that every alias matches its flag or predicate, and that the increment predicate is always the opposite of the notify test.